Deleting a rotating-calendar date (FechaCalendarioRotativoBO) does not reliably remove the cached static entry. When the object's key fields were changed before deletion, the wrong entry is targeted. The stale one stays in the static data. Deletion should remove the entry the object was originally stored under.

When the object's Estado is GeneralBO.Estado.Eliminado, the code calls DataEstatica.Borrar with a PK_FechaCalendarioRotativoBO built from the current object. If the user edited key fields and then deleted the record, that key reflects the edited values, not the ones the entry was cached under. So Borrar probably misses the stored entry or hits a different one. The object exposes an Original property, which presumably holds the values as loaded. Building the key from objFechaCalendarioRotativoBO.Original matches what the static store actually holds.

I need to confirm that Original is always populated for objects reaching the delete path. If it can be null, for example on an item created and deleted before saving, the constructor could fail. I also should check whether the else branch has the same key issue for updates. A test should load a record, change its key fields, mark it Eliminado, and assert that the original entry is removed while no other entry is touched.